The comment above the start-bank dropdown in the integration settings dialog says the list is bound "now", which reads as "in this version" rather than "immediately". It should say plainly why the preselected bank survives until the dialog opens, so nobody removes the BindingContext.

The `banks` ComboBox gets its own `BindingContext` in its initializer, and then `Draft.Banks` is assigned as its `DataSource`. Because of that, the list binds right away instead of waiting for the control to join a form. The next statement then sets `SelectedItem` to the bank matching `Draft.StartBankId`, or to the first bank if none matches. Without the early binding, that selection would probably be lost when binding happens later. The current comment says the list binds "now". That word is easy to read as a remark about history rather than timing, and the reason the `BindingContext` is there then gets lost.

I am only rewording the comment. It will say the binding happens at once, before the dialog is shown, so the selection made below holds. The fallback note about an empty `Banks` throwing stays. The code does not change, so no test changes. An existing check that the dialog opens with the start bank selected would still be the one to rely on.